The protobuf field-number attribute in XmlManagedMsg is now called ProtoMember, but the message classes still spell it ProtoMemberAttribute. That includes the DM2ContentIndexingMsg query class (resultOrdering, origQueryString, ID, facetOp, engineID, facets) and many AppMsg, IndexingMsg, ApiMsg and EVGuiMsg types, some through a ProtoFieldNumber alias. These references no longer resolve, so the message assemblies need to build against the attribute's current name. Every property must keep exactly the same proto field number so wire compatibility is preserved.

Each serializable property in these message classes carries an XmlManagedMsg.ProtoMemberAttribute(n) that assigns its protobuf field number. In this file that covers resultOrdering (3335441), origQueryString (6120952), ID (2331), facetOp (14970360), engineID (8551133) and the facets list (9683356). Several AppMsg files also declare a using alias, ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute, that points at the same type.

The attribute type is now named ProtoMember. At an attribute site, C# looks up the written name and also that name with "Attribute" appended. So ProtoMemberAttribute(n) looks for ProtoMemberAttribute or ProtoMemberAttributeAttribute and finds neither. A using alias is stricter still: it must name the real type exactly. That means the ProtoFieldNumber aliases have to point at XmlManagedMsg.ProtoMember, and changing only the attribute sites would not be enough. I could add a compatibility type that keeps the old name alive. I would rather not. Two names for one concept probably invites reflection code that checks for one type and misses the other. Renaming the references is mechanical and leaves a single spelling.

The change is purely a name change, so every numeric argument stays as it is. That includes the long-suffixed values in EVGuiMsg and ApiMsg, such as 10268693L and 1369395L. The neighbouring attributes also stay as they are: XmlAttributeAttribute, XmlElementAttribute, LocaleMsg or LocaleMsgAttribute, List or ListAttribute, and SensitiveAttribute. Those other types were not renamed, and both spellings still resolve for them. Attribute order on a property does not matter. Some EVGuiMsg and AppMsg properties put the proto attribute before LocaleMsg, and I leave that order untouched. Further files across the message projects use the old name too, so I still need a solution-wide search for every remaining occurrence, aliases included.

Two checks pin this down. First, every message project must compile. Second, a serialization round-trip of representative types must produce the same bytes as before. A reflection-based test should assert that each of these properties still reports the same field number. Facets is a good case because it is a List of CVQueryFacet with field 9683356. So is ID with 2331. That test would catch any number that was mistyped while editing the attribute name.